The Panel tests include a check that clicking the expand button raises ClickExpand and not Click. It does this by reaching into the panel's child controls rather than through anything a user sees. The test suite is being refocused on observable behaviour, and this check should go.

Today the expand-button test builds a Milario.Controls.Vista.Panel and counts ClickExpand and Click events. It then sets HasExpandButton, casts panel.Controls[0] to a Button, calls PerformClick, and expects exactly one expand and no clicks. This ties the test to the panel's internal layout: that the expand button is the first child and that it is a plain Button. Any rearrangement of the panel's children breaks it even if nothing visible changes. The caption-drawing test just above compares pixels of the rendered panel, and I am keeping it as it is.

I could rewrite the test to search Controls for a Button instead of indexing slot 0. But that still leans on internals. The wider rework of the tests moves toward checking what appears on screen, such as lblTime text, radio button state and the money panel's control count. So I'd rather drop this test. I still need to check whether any other test covers the expand path.